Ping-frequency counting and protocol-trace timestamps both wrap the message start time in a numeric conversion it probably doesn't need. This clutters the timing code and hides the value's real type. I want the conversion gone, with counts and timestamps exactly as they are now.

Both places that read `dStartTime` pass it through `Convert.ToDouble`, though the ping loop adds 0.025 first. One sits in the ping-frequency loop, which averages `P2_Current` over a 0.005 window starting 0.025 after each ping and counts pings above 2.8. The other sits in the trace code that builds a `TimeSpan` from seconds. `dStartTime` is probably already a double, so the call just returns its argument and only adds noise. I'll drop it at both sites rather than adding a helper or a cast, because neither helps readability.

If the field were a `decimal` or a string, this wouldn't compile, and the compiler would show it straight away. I should still check the field's declaration. A float field would widen implicitly, so it still builds, but I need to confirm the result isn't meant to change. A test should check that, for the same messages, the ping count past the 2.8 threshold and the formatted trace timestamps stay identical.